Every test that checks the native driver's error reporting builds its own error hook by hand. Each one declares its own callback delegate, registers it with FeldsparDriverErrorSystem_setOnError, clears it again in a finally block and keeps the delegate alive with GC.KeepAlive. The copies have drifted apart. Some take the message as a string, one takes a raw pointer, and some keep only the last message while others keep a list. I want one shared way for these tests to capture driver errors, so that each test only states what it expects to hear.

Right now each of these test classes carries its own OnError delegate type. In BasebandModSpecTests it takes an IntPtr and converts it with Marshal.PtrToStringAnsi, while SignalSpecTests, FirTests and the others take a string directly. Each test passes Marshal.GetFunctionPointerForDelegate(onError) to FeldsparDriverErrorSystem_setOnError, stores the last message in a local or appends to a List<string>, and in finally resets the hook to IntPtr.Zero and calls GC.KeepAlive so the delegate is not collected while native code still holds the pointer. Forgetting the reset or the KeepAlive in any one copy leaves a dangling or stale hook for later tests, and the repetition makes that easy to do.

I plan to add a small disposable ErrorLog class that installs the hook in its constructor, keeps every message in a Messages list, and removes the hook and keeps the delegate alive in Dispose. Each test then writes `using var errors = new ErrorLog();`. I prefer a disposable object to a shared static helper or a base class, because its lifetime is tied to the test scope and unhooking happens even when an assert fails. A list covers both existing patterns. A "last message" check becomes Messages[^1], and clearing the log replaces resetting a local to null. In BasebandModSpecTests the delete of the spec stays in finally, while the hook cleanup moves into the log's disposal. One point to settle is whether to marshal the message as a string or as an IntPtr; I need to match what the native side passes. The existing assertions keep pinning down the behaviour: nothing is reported for a valid index, and an out-of-range index is reported with text that contains the expected words. The OnError delegate declarations and any usings they leave unused should go.